The viewer code, along with the related app classes, is full of explicit casts that add nothing. Examples are casting an alerter to a notable type before calling noteChanges, casting a canvas to a control before invalidate and update, and casting to object before a null comparison. These casts clutter the code and hide the real types. I want them gone with no change in behaviour.

Today the selection-filter path calls noteChanges through a cast to com.renvonix.utils.Notable on the result of getAlerter(). RepaintFunction.executeCanvas casts its GeometryCanvas to com.ms.wfc.ui.Control before calling invalidate and update. Both function constructors compare viewer to null through an (object) cast. I'm removing these casts on the assumption that the declared types already expose those members. That means getAlerter() has to return something with noteChanges, and GeometryCanvas has to derive from Control. I still need to confirm both against their declarations. If either assumption is wrong, the code stops compiling, so the compiler checks this for me.

The one subtle case is the (object) cast in the null checks. Dropping it is only the same if SceneViewer does not overload ==. If it does, the plain comparison would call that operator instead of comparing references, so I have to check that before removing it. The getClass(viewer) call that throws on a null viewer stays as it is. This is the same cleanup as in the app files, and a test only needs to show that construction with a null viewer still throws and that repaint still redraws.